The AosV7 offsite restore session no longer builds against the current shared contracts. It still refers to old names for session types, job operation types, instruction types and operation status values, and it records errors on the operation state without saying what kind of failure they are. It also asks for concurrency settings as if it were a unit-test connector session, not a restore. The restore session should compile again and speak the contracts' current vocabulary. It should classify its failures the same way the neighbouring restore and backup code does, and it should use the restore concurrency settings.

This class opens a control session to the remote server, starts a secondary-target restore job, builds an OffsiteRestoreBus and later sends the job result and closes the session. Today it passes the server SessionType.SecondaryTargetRestore and builds the job with JobOperationType.SecondaryTargetRestoreOperation. It sends InstructionType.UpdateOperationResult, GetSecondaryTargetRestoreData and GetConfigIds, and it checks GroundLayerOperationStatus.Failed. The companion code changing alongside already uses GroundLayerOperationStatus.Fail and Warning, OperationStateType.ServerFailure and LocalFailure, and SessionType.TestSession for the connection test. So the contract enums have probably been renamed, and this file is one of the places still on the old names. I map each one to its current counterpart: RestoreSession, SecondaryRemoteRestore, UpdateResult, GetRestoreData, GetAllConfigIds and Fail. I still need to confirm each one against the contracts before relying on it.

There is also a real behavioural slip. The concurrency resolver is called with Lannoto.Store.Contracts.SessionType.UnitTestConnectorSession, so the bus's BufferDegreeOfParallelism comes from test-connector settings rather than restore settings. The right value is SessionType.Restore. The backup provider next door now resolves concurrency from the descriptor's own session type, and for this restore-only class the fixed Restore value is the natural fit. I could read it off the restore descriptor instead. But I don't know that the descriptor carries a store-level session type, and this class only ever restores.

The three SetError calls here pass only the exception. Elsewhere, SetError now takes an OperationStateType, and the restore provider tags server-side failures as ServerFailure. All three cases here are server-side in nature. One is a failed heartbeat, raised as AosV7Exception("FinalizeRestoreFailed"). One is a failure to close the session. The last is a failure in the outer finalize block. So I pass ServerFailure in each. I keep LocalFailure for errors that start on this side, as the connector's own error handler does. I leave the HeartbeatFailed branch's logic alone. It still records the error instead of sending the result, and only the classification is new.

On the status mapping, I only rename the Failed comparison, and the Aborted branch keeps producing BaseResult.Aborted. The restore provider now rewrites Success to Fail when the state holds an exception. So the value reaching this method on that path is Fail, and with the old name the comparison would not compile at all. I should check whether the rest of the mapping also needs Warning handled under its new name. Nothing in my edit touches it.

I also drop the using for Lannoto.Store.Operation.Contracts.Communicators. It looks unused after the rename, or it may even clash with a type of the same name. I'll confirm the file still resolves every type once it is gone. I also need to check any other callers of these enum members, and the unit-test session factory, which already moves to TestSession.

A test should pin down a few things. The SessionDetails sent at start carry the restore session type. The concurrency resolver is asked for SessionType.Restore with the server location. The job's OperationType is SecondaryRemoteRestore. A Fail status maps to BaseResult.Failed and Aborted to BaseResult.Aborted. A failed heartbeat or a failed close leaves the operation state with a ServerFailure error. And GetRestoreData and GetAllConfigIds send the matching instruction types and deserialize the payload.